The main guide for a new role stops short. Today it dims the main city, tells the step 1 story and points at the city gate. Separately, at the lineup step it shows the new-function popup and its Goto. Nothing carries a player through the path between them: the first tollgate and its fight, the end of that battle, the lineup step's story and popup, putting the newly recruited hero into the lineup, and on to the second battle's city gate. I want the guide to lead a new role through that whole stretch, from step 1 to step 4, with steps and guide points saved along the way.

Right now the guide covers two separate moments. A role at step 1 sees the city dimmed, the story, and the shade on the city gate. Clicking it leaves mainGuideStep at 2, mainGuidPoint at 6 and subGuidPoint at 1. A role placed straight at step 3 sees the lineup story and the popup with activity_name_18 and GAMEPLAY_TIP_18, and Goto puts a shade on a button with mainGuidPoint 11 and subGuidPoint 1. The two existing tests check exactly these pieces and no more. Neither checks that the guide carries on after the city gate, and neither checks that step 3 is actually reached by play.

What is missing is the connected path. After the city gate, the shades have to lead into the TollgatePanel and its Fight. The won fight on tollgate 1011 has to close the battle step. The lineup step's story ("A new hero answered your call...") and its popup should then follow without a relaunch. After Goto, the lineup screens need their own guide points: the first_cortege_inline_tutorial dialog, the add_lineup_tutorial dialog, the hero list with the recruit's slot, and putting him into the second hero cell. Closing the lineup should move on to the second battle's city gate with the second_battle_tutorial dialog. The role should end at mainGuideStep 4, mainGuidPoint 11 and subGuidPoint 4.

I will prove the stretch with one long script rather than one test per step. The handoffs are where the guide is likeliest to break: battle end advancing the step, the popup appearing after the story, and the guide surviving the lineup being closed. Tests that start each at a preset step would let a broken handoff pass. So I will fold the old lineup-popup test into the longer one. Its popup assertions move to the screen shown after the battle, and the final subGuidPoint expectation changes from 1 to 4 because the guide now goes deeper than the Goto click.

The setup needs care. The lineup step needs a hero to put in, so the role gets a recruit cortege, 110013028, before saving. I set VIP level 2 so the fight can be skipped and the script stays short and deterministic. That is probably what unlocks Skip, but I still need to confirm that in the battle code. The role's level goes from 1 to 4. I think the tollgate or lineup wants it, but I still need to check which one. The script waits between clicks so panels finish opening before each show. The popup must disappear once Goto is pressed, so the test checks that Tutorial_NewGameplayName is absent on the next screen.

Beyond this test, the guide's own data and handlers need to be extended. That means the points for the tollgate, the fight and the lineup cells, the step advance on a won first battle, and the popup trigger after the lineup story. Each needs a look in the guide code rather than assumptions from here. The saved role must keep the tollgate as passed and the recruit's equip order.

The test should pin down several things on disk and on screen. Tollgate 1011 ends passed. The recruit found by its id has Hero.equipOrder 2. The steps and points match the values above. On screen, each shown frame carries the expected dialog or label: the tollgate shade, the lineup story, the popup name and description, the two lineup dialogs, CORTEGE_NAME_110013028 in the cortege list, level "1" in HeroCell2, and finally the second battle dialog.